The test suite grabs a local port with nothing listening on it in three separate places. The base session constructor does it, and so do two of the main-menu tests. Each place repeats the same few lines of listener start, read the endpoint, and stop. I want one shared way for any session-based test to get such a port, so the duplicated blocks go away and the tests read more clearly.

Today the GameSession constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port that was assigned, stops the listener, and starts the test server on that port. In MainMenuJobTests, UnreachableServerStillSetsUpNew and the failing-server test each repeat the same four lines inline to build Game.sServerURL. The first one only needs a port that nothing answers on. The second binds an HttpListener to the port afterwards. The main-menu file pulls in System.Net.Sockets only for those blocks.

I'll lift the sequence into a protected static helper on GameSession that returns the port. The constructor and both tests will call it, and the Sockets using in the test file can then go. Putting it in the shared base class, not in a local helper in the test file, means every subclass gets it and the constructor uses the same code. Behaviour stays as it is, including the small chance that another process grabs the port between Stop and its later use. No new test is needed. The existing tests exercise the helper, and they should still pass unchanged.